Loading a saved model rebuilds geometry nodes (slide 3D results, SSR regions and SSR exclusions, bolts, liners, boreholes and others) from the file. Those calls depend on constructor parameter names and default values, and the node constructors are being reworked. The loaders should pass every argument explicitly. Nodes restored from a file must come back with the same selection, user-made and related flags they were saved with, without depending on whatever defaults the constructors happen to have.

In this loader, the calls that rebuild nodes on the GUI thread through `LongActionHandler.ExecOnGUI` either use named arguments or leave trailing parameters to defaults. `Slide3DResultNode` is built with `selected: false, madeByUser: true`. `SSRGeomNode` and `SSRExcludeGeomNode` stop after `cad_project.GeomGraph`, so their remaining parameters come from defaults. Other loaders follow the same pattern with `loading_from_file: true` or `notify: true`. The node constructors are probably losing those parameter names or their optional defaults, so these calls would stop compiling or would quietly pick up a different default. I will pass the values positionally and spell out the trailing ones: `false, true` for the slide result node, and `true, null` for the two SSR nodes. This keeps the values the slide node already receives and does not rely on the current names.

Positional booleans are easy to transpose. I have to check that `false, true` still lands on "selected" and then "made by user", and that the SSR constructors really take a bool followed by a nullable reference in that order. The `using Tooler.Geometry` directive looks unused, or ambiguous with the new signatures, so I will drop it. The build still needs a check that nothing here needed it. Every other loader that calls these constructors has to be updated the same way. A test should load a saved model and confirm that slide result, SSR and SSR exclusion nodes come back with the expected role, flags and external-divided state.